The ActiveSocial-to-Journal migration service misbehaves in several ways. Any signed-in user can call it, when only portal administrators should run a migration. When setup fails at the start, the error is swallowed and the migration carries on anyway. When a single journal item fails, nothing is reported and its dates are still updated. Attachment files opened during the copy are never closed, so they stay locked after they are uploaded. I want an admin-only service that reports failures back to the caller, skips items that fail, and releases the files it opens.

The controller carries a bare DnnAuthorize, so any authenticated user can reach the migration endpoints. A migration rewrites journal data for the whole portal, so I want StaticRoles = "Administrators" on the class. That way every action is covered, and I avoid per-method attributes that a later action could leave out.

In the posted action, the first try/catch has an empty catch block. Whatever fails there, the method still goes on to the paging loop with Start = 0 and works on state that may not be valid. I want to return Json with the exception message straight from that catch. The response shape is still { success = ... }, which is probably what the client script already reads, so the failure text can be shown without a second format. I still need to check how the client script handles a success value that holds an error message and not the normal result.

In the per-journal loop, the catch around item processing is empty too, and the code then calls objJournal.UpdateJournalDates for that JournalId. That stamps dates onto an item that may never have been created properly. I want to add "Journal <id>: <message>" to sOut so the administrator gets a running report of what failed, then continue to the next item so the date update is skipped. I considered throwing or aborting the whole batch, but one bad attachment should not stop a large migration.

The three File.Open calls that feed fileManager.AddFile never dispose their streams, so the source files stay locked and handles leak over a long run. A using declaration is the smallest fix, since each stream lives only for the rest of its block. I still need to confirm the project's C# language version allows using declarations, or else I have to use a using block instead.

Tests should cover three things. A non-administrator must get an authorization failure. A setup exception must come back as its message in the JSON. A failing item must appear in sOut and must not have its dates updated. After migration, the source attachment file should be free to delete.